The customer receipt screen opens empty, so there is no way to record money a customer pays against their sales invoices. It should let the user pick a customer and see that customer's unpaid invoices, oldest first. Entering an amount should spread it over those invoices, oldest first, and the user should be able to adjust each share. Saving should mark fully covered invoices as paid, post the receipt to the cash account, and list it in the receipts list. Without this, customer balances and cash cannot be kept right, and the behaviour needs an end-to-end test.

Today FRM_ReceiptIn is only a shell. It has the singleton accessor, the FormClosed hook and a comment block about record position, but no fields, no events and no save. Since I am building the whole screen, the test class has to drive it the way a user would, through the same helpers the expense tests already use: FRM_Main_Opens, Field, Set, Click and Posted. That keeps the check honest about what the screen really does, not what its controller does alone.

The hard part of the test is the setup. An unpaid sale needs a customer, a product with stock, a store and a category. I can create the category through CategoryController.add and the product through ProductService.add with a ModelPrepareProduct that holds one master unit and an opening balance of ten in the new store. The store and customer services only have a non-public add with a long list of parameters. So I call it by reflection, passing the values I care about first and empty defaults for the rest: an empty string for strings, a fixed 2026 date for DateTime, and Activator.CreateInstance for anything else. The customer add probably returns a long, and the vendor add returns a tuple whose second item is the id. I cast accordingly, and if either signature differs the helper will fail loudly. I also add Vendor and Purchase helpers so the supplier side can be exercised with the same scaffolding.

The product and store go in static fields so they are created once per run, with a product of 0 meaning "not yet made". Every name and code goes through SignedIn.Unique so repeated runs against the same database do not collide. Sale takes the day of the month, so the two invoices get fixed dates, March 1 and March 2. That makes "oldest first" something I can assert, instead of depending on insertion order.

On the screen side, the amount box spreads the total across rows by taking, for each row, the smaller of what is left and colRemaining. It skips this while loading, when the "without invoice" box is ticked, or when the text does not parse. On save, rows with a zero share are dropped from the details. For the test I pick 300 and 500 with a payment of 400. That is the smallest case that shows both a fully settled invoice and a partial one, so colPaid must read 300 then 100. An overpayment, or the "without invoice" path, would be worth separate cases later. They don't belong in this one.

The assertions pin down four things. First, selecting the customer fills dgvInvoices with the older id, then the newer. Second, saving shows exactly the success message and fills tbId. Third, afterwards the older invoice has IsFullPaid true and the newer false, and CustomerService.get_CustomerUnPaidInvoices returns only the newer one. I read invoices through a fresh AdvancedJALDELIX_WinFormsEntities context so nothing cached hides a missing update. Fourth, the posted journal under "Rei" has debits of 0 then 400, and the second line goes to the integration Cash account from JournalEntryController.

Finally, FRM_ReceiptInList should show the new receipt with Money of 400, read from the grid's data source as a list of dgvReceiptInList. Each form is closed in a finally block so that a failure does not leave singleton screens open for later tests. The test file also needs the Model and Z.Data.Core namespaces for these types and for WorkContext.